The upload handler in the HtmlTextBoxControl works, but its local variables have names that say nothing about what they hold: `cs`, `sz`, `ax`, `fileadd`, `filess`, `againFileName`, plus a leftover `oldFileName` that only copies `filename`. Anyone reading or changing the upload path has to trace each one to see whether it is a disk path, a URL, or a display name. I want those locals renamed so their purpose is obvious, and the pointless copy dropped. Behaviour must stay exactly the same: same saved path, same URL, same inserted HTML, same event arguments.

Right now `getFileName` builds a separator array in `cs`, splits `fullName` into `sz`, and returns the last element. The upload routine copies `filename` into `oldFileName` and takes the part before the first dot as `againFileName`. Then it prefixes `filename` with a timestamp, maps the application path to a physical directory in `ax`, builds the disk target in `fileadd`, and builds the public URL in `filess` from `fileUrlFolder`, `appPath`, `FileSavedFolder` and `filename`. The values are correct. The names hide them: `fileadd` and `filess` differ by a few letters, and one is a filesystem path while the other is a URL.

I rename the locals for what they hold. `parts` is the split result. `nameWithoutExtension` is the text before the first dot. `appRoot` is the mapped directory, `fileSavedPath` is the disk target, and `fileUrl` is the link. The separator array can go inline in the `Split` call, since it has no other use. `oldFileName` can go too: it is read once, before `filename` is reassigned, so splitting `filename` directly at that point gives the same value. The one ordering rule to keep is that `nameWithoutExtension` is computed before the timestamp prefix changes `filename`. I could extract helper methods or change how the extension is stripped. I won't: splitting on the first dot differs from a true extension for names like "a.b.jpg", but changing that would alter the alt text and link text users see. This pass is rename-only.

Every use has to follow the rename. That covers the `SaveAs` call, the `HtmlEncode` arguments in both the image and link branches, and the `UploadEventArgs` constructor. That constructor must still receive the disk path first and the URL second. Swapping them would be an easy slip with the new names, so I'll check the argument order against the old `fileadd`/`filess` order. These are all locals, so nothing outside the method should need touching. I'll confirm with a build.

A test should upload a file named like "photo.test.jpg" and check four things: the file lands under the mapped root with the timestamp prefix, the inserted HTML uses the URL and the "photo" alt text, and the event args carry the path and URL in that order. It should also check that `getFileName` returns the last segment for both backslash and forward-slash paths.